The scripted host cannot yet drive the arena and resource-base flows end to end. On the victory screens, the continue button appears only after the result art's intro tween, and nothing can start that tween on a placeholder. When a window lists several items with the same name, a script can reach only the first. Clicking a disabled button seems to succeed. A path that starts with a window name can still resolve inside another window. Listings also repeat sprite names that match the object's name. A new `tween NAME` command should play that intro tween, and the other behaviours should be fixed, so the PvP tests can be written and trusted.

Today the command dispatcher knows frames, click, press, release, input, show and quit. Send finds the object, attaches WindowEventListener and sends the message without checking anything beyond whether it was found. Find walks the windows first. For placeholders, it then searches every placeholder window, and it removes the leading window name from the path only when that window's name matches. As a result, "WndPvpVictory/Button_Continue" can resolve in another placeholder window that happens to hold a child with that name. The fix is simple. If the first path segment names an existing window, I restrict the placeholder search to that window. If no window has that name, the old search across all windows stays.

The victory windows are the main blocker. Their continue button is revealed by a TweenScale on the placeholder sprite, and with no real art nothing ever triggers it. I'll add a `tween NAME` command that requires the target to be a placeholder and calls PlayForward on its TweenScale. I considered having the host play every placeholder tween automatically when a window opens. That would change timing for every existing test, so I prefer an explicit command a script can choose to use. The command assumes the placeholder carries a TweenScale, and that still needs a look for any other placeholder someone targets. The unknown-command message has to list the new command too.

Ranking lists repeat item names such as Player_0's children, and a script may need the k-th one. FindDeep will accept "name[k]". It parses the index only when the name ends in "]" and the "[" is not at position 0. If the text inside the brackets is not an integer, the name is left unchanged. The skip counter goes down only when the name matches, so k counts matching objects in the order the queue visits them. The loop already skips some children before that test, probably inactive ones, so only objects that pass that filter are counted.

Send should report "disabled: path" when the object's Collider exists but is disabled. A real player could not press that button, and a test that passes by clicking it would be misleading. In the listing, a sprite name equal to the object's own name adds no information. I'll omit it, which also keeps the label-matching regexes in the tests from tripping over it.

The frames loop steps the engine as fast as it can. While CPackageTransceiver.GameServer.Waiting is true, that burns frames before the in-process server can answer, so network-bound flows like matchmaking finish after an unpredictable number of frames. Sleeping 2 ms per frame while the server is waiting gives the server thread time without slowing the other frames. Tests should pin down several things. The arena win goes through the tween, continue, and back to the main city. The resource-base match does the same. Indexed names reach the second list entry. A disabled button returns the disabled message rather than acting.